Nothing yet shows that a stand linked to a gate is really served once a staff road joins the two. In the test scene, stands and facilities have no road-network presence. Roads the player builds also have nowhere to join a route. So linking and staff roads can't be tried together. I want a ground-service test for this case. While no road joins them, the linked stand must report that its passengers are not served. Once a staff road joins the gate's airside to the back of the stand, both passengers and luggage must show as served, with no errors.

Today the ground-service tests cover depots, staff and the vehicles attached to them. Nothing covers the link between a stand and a serving building. The scene builders give no value for LinkObjectComponent's m_roadNetworkAgent, for NewRoadBuilderManager's m_route, or for LineContentProvider's lineIntersection. A FacilityWithSlots built by Facility also gets no m_roadNetworkAgent. Without these, RoadNetwork.CheckIfObjectsInTheSameGroup has nothing to compare. The game probably decides a stand's service availability from that check, so it can't work in the test scene.

My plan is one staff-road agent per building, set 12 m behind its centre. The link component and the facility must share it, so the builder first looks for an existing child named "StaffRoadAgent" and creates one only if it's missing. Two separate agents on one building would put the link and the facility in different groups. That would defeat the check.

The agent must not be initialised while its building is still being assembled. I keep a list of the new agents and call InitFromScript in SetupServicesPrefabs, once the building's GameObjectInfo is in place. I give it the RoadStaff and AirfieldStaff masks so it falls into the same group as the staff roads beside it. The player's roads go into the routeRoads of the scene's ObjectsContainer. Intersections get a placeholder LineIntersectionContent whose related type is TrafficRoadIntersection.

The test places a SmallStand and builds a small terminal room, then puts a Gate inside it. It links the stand to the gate for Paxes and for Luggage and asserts that Paxes is still unavailable. Next it builds three StaffRoad segments from the gate's agent out to z = 40, across, and back down to the stand's agent. The detour keeps the road off the buildings themselves. It then asserts the two agents share a group.

Availability is probably worked out when a link is made, not when a road appears. So the test links Paxes again after the road is built. It asserts both Paxes and Luggage, which checks that one fresh link is enough to bring luggage service up too. That part is probably true and the test will confirm it. A small Link helper sends LinkObjectCommand the way the stand's window does, with a One-to-Multiple mode and a Connected status, then runs two loop ticks. The test needs the System.Collections.Generic and DrateLix.Structures usings.

What the test must pin down is the change in state. There is no service while the two are linked but not joined by a road. Both services are available after a staff road joins them, and game.errors stays empty.